The serial connect command in UIController.Commands no longer builds against the current Managers and BaseInterfaces libraries. Some enum members it relies on have been renamed: the presence-check results and the user classes. Inside this namespace, the unqualified name "Managers" also no longer resolves cleanly. The command should compile again and keep reporting the same outcomes to listeners: port already open, failure, no device, and wrong parameters. Its user level should sit on the new InstallerBasic tier.

Today the command requires UserClassTypesEnum.Administrator. It overrides getManagers with a return type written as Managers.Managers, and it declares its probe result as Managers.CheckDevicePresenceEnum. After GetSerialPortConnection tries each baud rate, a switch maps the result onto ConnectToDataResult and raises the event through DelegatesUtilities. It handles PortInUse, Failure, NoDevice and WrongParameters. Any other value raises nothing.

The libraries now use different names. The presence enum has AlreadyOpened, NotFound and UnsupportedBaudrate, and the user classes now include InstallerBasic and Monitor. Sibling commands are moving to the same scheme, and this command's Administrator level probably maps to InstallerBasic. I am also qualifying the Managers references with global:: because "Managers" is ambiguous inside UIController.Commands. A using alias would also fix it, but global:: is what the other command files are moving to, so I stay consistent. I keep the case names one-to-one with the old ones. AlreadyOpened still gives PortAlreadyOpen, NotFound gives NoDevice, and UnsupportedBaudrate gives WrongParameters. Failure keeps its name. The ConnectToDataResult values that listeners see stay the same.

One edge case needs a look: whether the renamed enum has gained members that previously had a counterpart here. Anything unlisted still produces no event, as before, and I am not changing that in this pass. A test should drive each presence result through the command and check which ConnectToDataResult reaches the handler. It should also confirm that RequiredUserLevel reports InstallerBasic.